Checking whether a cheque number already exists for a bank fails when the number contains non-digit characters, such as letters or dashes. Received cheques store the number as text, so such numbers are valid and should still be checked for duplicates rather than causing an error.

The duplicate check takes numeroCheeque as a string and compares it directly against ChequesRecibidosSet, where ChequeNumero is text. Before querying, though, it converts the string with Convert.ToInt64 so it can compare against ChequeEmitidoSet, where Numero is a long. Any non-numeric or empty input makes that conversion throw before either query runs. The exception falls into the surrounding catch, so the received-cheque check never happens even though it would work fine with a text number.

I'll switch to long.TryParse and only query ChequeEmitidoSet when parsing succeeds. A value that isn't a valid long can't match an issued cheque's numeric Numero anyway, so skipping that query is correct, not a loss. The received-cheque query then always runs. Tests should cover an alphanumeric number that exists among received cheques (true), an alphanumeric number that exists nowhere (false, no exception), and a numeric number that exists only among issued cheques (true).